In the party edit screen, the row of monster icons goes out of step as the list wraps. When the row moves on one monster and then back, an icon ends up pointing at a monster that a different icon displays. Taps and later updates then reach the wrong icon. Each monster's data should always be linked back to the icon that actually shows it, however often the row shifts.

In DRVRowMonster, when a row's icon changes to a different monster, the old monster's id is parked in TempMonsterIconDict so its icon can be found again. Today the entry stores uimd.comMonsterIcon, the link held by the monster's data, not the icon the row is actually using (Icon). Those two are not always the same. After a shift, that link can already point somewhere else, so the parked entry names the wrong icon. When the row moves back and reuses the parked icon, the monster's data ends up linked to an icon that does not show it. The fix is to park Icon itself. That is the object leaving the old monster, and it is what a later rebuild should pick up again. The overwrite-or-add logic stays as it is, so a duplicate key still never throws. The comment should say that the icon which showed the old monster is what gets parked.

The test should open the party edit through the monster tab's EditButton_Small and then drive the row the way DrumRollView does. It sets Column one lower with IndexToData at 1 and calls InitColumns, then restores the original Column with IndexToData at 0 and calls InitColumns again. After that it checks two things. The row should hold exactly Column MonsterIcons. For every icon, icon.uimd.comMonsterIcon should be that same icon.